The keyed-text table class (an int key with a text per entry) has no way to work with its entries. It is wanted to create it empty and to count its entries. It should also read an entry's text by position, with nothing back outside the range, and append an entry, learning where it landed. Other needs are to find an entry by key within a range, or with a fallback when the key is absent, to move an entry to another position, and to reset the table. After a move, the text-to-position lookup and each entry's running text offset must match the new order.

Right now the class only carries the reflection plumbing, such as __hx_getFields, which adds a name resolved through StringTable before deferring to the base. Nothing lets a caller fill or query the table. The data layout I am working with is parallel int arrays. Keys[i] holds entry i's key, Values[i] holds the position of its text in the Extras DynamicArray, and Offsets[i] holds where that text starts when all texts are laid end to end. A Handle, Node, maps a text back to its entry index, and Size counts the live entries. I should check that these fields are declared and typed this way, and whether the reflection field lists need to know about them.

I keep texts append-only in Extras and store only their position in Values. That way, reordering never copies strings. Move saves the moving key and value, shifts the entries between from and to by one step toward the vacated slot, and drops the saved pair at the target. Every index in that span changes, so Node and Offsets become stale across the whole range. I would rather recompute both in Rebuild than patch them incrementally. Rebuild walks the entries in order, re-sets Node, and accumulates offsets, counting a null text as length zero. Insert, by contrast, only appends. It grows the three arrays to Length * 2 + 1 when full, so an empty table goes to 1, then 3, and so on. It also pushes the text and records its Node entry.

There are several edge cases. GetAt returns null for a negative index or one at or past Size. Find clamps from up to 0 and to down to Size, returns the first match, and gives -1 otherwise. Fetch searches the whole table and hands back the caller's fallback when the key is missing. Move does nothing for out-of-range indices or when from equals to, and in that case it skips Rebuild too. If two entries share a text, Node ends up pointing at the later index, both after Insert and after Rebuild. That at least keeps the two paths consistent.

For setup, I build Clear to reset everything: Size to zero, empty arrays, a fresh Extras and a fresh Node. InitArrayHolder then runs SceneObject.InitSceneObject followed by Clear, so a new instance and a cleared one look the same. GetCount simply reports Size.

A test should insert a few entries and confirm the returned indices count up from zero. It should check GetAt inside and outside the range, and Find with ranges that go past either end. It should check Fetch with a missing key. After moving an entry both forward and backward, it should assert the key order and the texts at each position, that Node maps each text to its new index, and that Offsets are the running sums of the text lengths in the new order. It should also confirm that Clear leaves a table that reports zero entries.